UpdateProject(Dispatcher, Config, ProjectStatusData) only queues the update on the dispatcher and returns right away. A caller on another thread can therefore read the configuration before the project status is applied. The call should return only once the update is done, and it should pass on any failure.

Right now the overload calls dispatcher.BeginInvoke with a ProjectUpdateHandler and returns. The comment says the work is ordered ahead of anything the caller queues later, but a caller that reads config directly gets no such guarantee. Exceptions thrown inside UpdateProject also stay on the dispatcher thread. I would use Dispatcher.Invoke, but as the existing comment notes, Mono's WindowsBase implements no synchronous Invoke with arguments. So I make the wait myself: BeginInvoke a lambda that runs UpdateProject, records any exception and signals a ManualResetEvent in a finally block, then WaitOne.

There is one edge case. If the caller is already on the dispatcher thread, waiting would deadlock, because the queued item could never run. So when CheckAccess is true I call UpdateProject directly. After the wait I rethrow the captured exception. That resets its stack trace, but the caller still sees the failure. Tests should run callers off the dispatcher thread and check that the config already shows the new status when the call returns, that a failure surfaces to the caller, and that an on-thread call does not hang.